Images in a document go missing when it is converted to RTF. An HTML page with an img element yields RTF text with no picture in it, while the PDF output shows the image. RTF readers should get the image embedded at its proper size, so the RTF output matches the PDF.

Today the RTF writer's switch over FO nodes handles blocks, borders, lists and tables, but it has no case for fo:external-graphic. The image node is therefore dropped. The PDF side already reads the file through PdfImage, which holds the image as JPEG bytes along with width and height. Rather than decode the image again, I reuse PdfImage and write its bytes as a hex \pict\jpegblip group. To do that, its content field has to be internal instead of private. \picw and \pich take the pixel size. \picwgoal and \pichgoal take the FO width or height attribute when one is given, falling back to the image's own size, converted through SizeAsPx and px2tw.

If src is missing, or the image reports a zero or negative size, I skip the node, as the PDF does. I set block_has_text so the surrounding paragraph is still emitted. The test should put a small 4 by 2 PNG inside a list item. It should check that the RTF contains \pict\jpegblip\picw4\pich2, and that unrtf reports those picture dimensions. unrtf saves pictures to its working directory, so the test should run it in a temp directory and delete that directory afterwards.